The settings window crashes in a few common situations. When the current conduit sizes have no entry for a conduit standard, syncing the spacing matrix fails. Clicking the data-parameter up or down buttons with nothing selected in the grid also throws. Typing a value that is not a number into a spacing/dimension field throws a conversion exception. These actions should do nothing quietly, so that users can keep working in the dialog without the Revit add-in crashing.

Three separate unguarded assumptions crash the window. When new conduit sizes are synced into the spacing matrix, the code looks up the standard in currentConduitSizes with FirstOrDefault and then iterates .Value right away. If no key matches standard.Name, the default pair has a null Value, and the foreach throws a NullReferenceException. I'll store that value in a local and only loop when it isn't null. I'll keep the surrounding flow as it is rather than restructuring it into a dictionary lookup, so the change stays small and skipping an unknown standard is harmless.

btnDataUp_Click and btnDataDown_Click both index grdDataParameters.SelectedCells[0] with no check. With no selected cell that is an out-of-range exception, before the existing null check on selectedRow is even reached. An early return when SelectedCells.Count is zero matches the existing "nothing selected, do nothing" intent.

The value handler strips a leading character and then calls Convert.ToDouble, which throws on empty or non-numeric input, such as a half-typed entry. Switching to double.TryParse and returning on failure leaves the field unchanged instead of crashing. Unlike Convert.ToDouble, which returns 0 for null, TryParse returns false for null, so a null string now makes the handler return. Both parse with the current culture, so locale behaviour probably doesn't change.

Tests should check four things. A standard missing from currentConduitSizes leaves the spacing data untouched. Up and down with an empty selection don't throw and don't reorder _dataParameters. Input such as "abc" or an empty string leaves the setting unchanged, while valid numbers still convert as before.